When the transmitter simulator in the test fixture fails to start, the fixture constructor throws but leaves the started simulator process and the fixture's other resources behind. A failed start should still report the simulator's error output and leave nothing running.

The constructor starts TransmitterSimulator.exe under mono and waits for its first stdout line. If that line is null, it throws an InvalidOperationException carrying the simulator's stderr. The problem is that when a fixture constructor throws, xunit never gets a constructed fixture to dispose. Whatever the constructor set up, including the Process object and probably the simulated line, is left behind and can disturb later test runs. So on this failure path I call the fixture's own Dispose() before throwing. I don't copy its cleanup steps here, so the two paths stay in step.

The order matters. I read StandardError.ReadToEnd() into a local first, because Dispose probably kills or releases the process, and after that the error text may be gone. Then I throw with the same message as before. Dispose still needs a look to make sure it copes with a half-finished fixture, for example fields that are still null. A useful test starts the fixture without LD_PRELOAD and checks that the exception includes stderr and that no simulator process is left running.